The designer-generated code for the opacity slider no longer compiles, because the color-component and orientation types it names have moved namespaces. Type references across the forms code need to point at the right locations so the project builds again, with no change in behavior.

The designer code for the opacity control sets ColorComponentType and Orientation using fully qualified names under ILOG.Diagrammer.Windows.Forms. ColorComponentType, like ColorSelectionModel, now seems to live in ILOG.Diagrammer. The project also has an ILOG.Diagrammer.Orientation, used for DiagramUtil.CanChangeSize, but it is not the type the slider's Orientation property expects. I'll point ColorComponentType at ILOG.Diagrammer and Orientation at System.Windows.Forms.Orientation, which is probably the property's type now. Using fully qualified names, rather than new using directives, keeps designer files stable and avoids clashes between the two Orientation types.

The same kind of ambiguity comes up elsewhere. Control is qualified as System.Windows.Forms.Control where it could clash with a project type, and the bare ModifierKeys calls become Control.ModifierKeys. Some stale using directives also need removing. Success here means a clean build. The opacity slider should still show the alpha component and lay out horizontally, so it's worth checking both in the designer.